The slim temperature plugin no longer builds. The offset parameter checks whether the temperature unit is set to Fahrenheit in three places: picking the display unit, scaling the raw offset for display, and converting a user value back to raw. None of these comparisons compile any more. The plugin should build again, and offsets should keep converting correctly between Celsius and Fahrenheit.

The offset parameter reads `TemperatureUnitVirtualParameter` and compares its `Value` directly to `TemperatureUnitVirtualParameter.States.Fahrenheit`. It does this three times: once to return `Unit.TemperatureStepDifferenceFahrenheit`, once to apply the 9/5 factor with no +32 shift after scaling by resolution, and once to convert back to Celsius before dividing by the resolution. `Value` is probably a numeric `long` now, so comparing it to the enum member no longer compiles. Other spots in the project have the same problem, for example the `InputSignalParameter` checks in the doc view models, and the renamed `SensorTypeClassParameter` and unit state members still need to be fixed in their own files.

I could switch to `IsStateActive`, which the group view models use. Instead I cast the enum to `(long)` in each comparison. That matches how the `InputSignalParameter` checks are being fixed, and it leaves the branching exactly as it is. Celsius stays the fall-through path, and the Fahrenheit-first ordering in the write-back path is unchanged. A test should cover three things with the unit set to Fahrenheit: the unit is the Fahrenheit step difference, the displayed offset equals raw × resolution × 9/5 with no +32, and writing that value back returns the original raw value. With Celsius, all three should pass through unchanged.